The school-sites test (Frm_ArchiviBase_SediScolastiche) picks a grid row by setting the iGrid row's selected state directly. No real click or double-click ever reaches the grid. As a result, opening a school by double-clicking it is untested, and so is whether an ordinary click afterwards still just selects a row. I want the test to select rows the way a user's mouse does, at the cell, and to cover two things: a double-click on a second school opens and saves its edit form, and a following click leaves that row selected with no search or reload.

Right now the row helper, Seleziona, walks the rows of the UcGriglia's inner iGrid and sets Selected on the row whose column matches the value, skipping index 0. That changes the selection state, but the grid never sees a mouse event. Any logic UcGriglia or the form attaches to clicks is bypassed. The list has also held only one school of the province, RMIC00001. The double-click path to Frm_Modifica_SediScolastiche and the behaviour of a single click after it are never exercised.

My plan is to drive the grid through its own message handling. I find the first row past index 0 whose cell matches and take that cell's Bounds. I pack the centre point into an lParam with y in the high word and x in the low word. Then I invoke Control's protected WndProc on the iGrid by reflection. A click sends mouse down (&H201) then up (&H202). A double-click sends down, up, double-click (&H203), up. wParam is 1 for the messages sent while the button is held and 0 for the ups. The grid then does its own hit-testing and raises its own click and double-click events, as it would for a real user.

I prefer calling WndProc directly to posting messages, or to calling the grid's OnXxx methods by reflection. Posting would depend on the message pump and on focus. The OnXxx route would skip the grid's hit-testing and the order of the events. Calling WndProc is synchronous, so after the existing Attendi(5) the effects should have run. I make the double-click an optional parameter so the existing calls keep their single-click meaning.

There are a few edge cases. Bounds must be in the grid's client coordinates for the packed point to land on the cell; that is probably the case for iGrid cell bounds, but I still need to confirm it. The cell also has to be visible. With two short rows that holds. First throws if no row matches, which is the failure I want if the data isn't there. The index > 0 guard stays, since row 0 is probably not a data row.

For data, I add a second school, RMIC00003 (IC TRE), in the same comune and province, and map the same teacher to it as a non-principal school. The initial list then reads "RMIC00001/|RMIC00003/", and after the toolbar edit it reads "RMIC00001/06 123456|RMIC00003/". I double-click RMIC00003. The existing Quando handler for Frm_Modifica_SediScolastiche fills in the phone and saves, so the list should show both schools with "06 123456". I then click RMIC00001 and record both the list and the code of the selected row from GetRigaSelezionata.

The test should pin down four things. The first list holds both schools. The toolbar edit changes only RMIC00001. The double-click opens and saves RMIC00003's form, with the change reaching the list. The plain click that follows leaves RMIC00001 as the selected row rather than starting a search or reload that moves the selection. The later teachers-tab steps run after the RMIC00001 click, and the teacher list is still expected to be "BIANCHI LUCA|VERDI UGO". The closing check and the database read for RMIC00001's phone stay as they are. I also update the helper's summary and the test's summary to describe the double-click and the selecting click.